Which glove is far-hovering an object is currently tracked on the object's force-pull component. It would make more sense for each hand to know what it is hovering. The goal is to ask a hand for its hovered target, and get nothing until a force pull actually engages. That keeps glove state in one place.

At the moment the test asks the box's ForcePullGrip for its FarHoveringHand to learn which hand is far-hovering it. The test expects null right after a force pull that is too early. It expects the right hand after the "wait 2" pull, which gives speed 6. That puts the hover state on the grabbable object, so any caller starting from a glove has to search the scene for it. I want to flip the relationship so the hand owns it. The test will read game.Host.Hands[1].HoveringReceiver and compare it with the box's Grip component rather than the ForcePullGrip. That suggests the hand should point at the general grip receiver rather than the force-pull subtype.

The test should keep the same two checks. Nothing is hovered when the early pull does not move the box. After the pull that succeeds, the right hand's receiver is exactly the box's Grip. Other code that reads FarHoveringHand probably needs moving too, and GameHost.Glow is a new helper that other tests now use.